The echo curve extension fields (EchoCurveExt, EchoCurveP2Ext, EchoCurveP3Ext) do not compile. They point at VendorSpecifics.FileExtensions through a namespace path where that class does not exist. The build needs to resolve them to the real vendor-specific extension settings, so that file matching by extension keeps working.

Right now the three static readonly fields are initialized from ZALVAREN.EddDtmSuite.Runtime.VendorSpecifics.FileExtensions. The VendorSpecifics class probably lives in the global namespace, not under ZALVAREN.EddDtmSuite.Runtime, so the fully qualified reference fails. The same build cleanup also fixes other stale qualifications. AssistentPageBase is being referenced without PageUc, and specialPagePict is being referenced with PageUc. Unused usings are being dropped too. So this is one of several wrong-namespace references. I'll qualify the references with global::VendorSpecifics.FileExtensions. A short VendorSpecifics name would be simpler, but it could bind to something else inside the enclosing namespace. The global:: alias removes that ambiguity.

The field names and the doc comment stay the same. That matters because callers must keep matching by these fields, not by literal extension strings. I still need to check that VendorSpecifics really is global and that EchoP1, EchoP2 and EchoP3 FileExtension exist there. A test should assert that each field equals its corresponding vendor setting.